The client rules test suite is slow and brittle. It checks plural player-count words in both languages as a standalone unit, and it pins the object pool's exact capacity by draining it. Its room-creation test also boots a second, Russian session just to check the default room name. These checks either repeat what the end-to-end job tests can cover or break on harmless tuning. The suite should keep only its distinct rules, and the Russian coverage should live in the player-facing flow.

Right now ClientRules has three pieces I want gone. PluralWordByCountAndLanguage calls GeneralFunc.GetAddable directly for counts 0, 1, 4 and 5 under "ru", then switches YG.YG2.lang to "en". PoolReusesByNameUpToItsCap takes instances of the "Shell" prefab until ObjectPool.Get returns null and asserts exactly 98 extra. That number is tied to the pool's current limit, so any change to the cap fails a rules test for no behavioural reason. The tail of CreateMatchRefusesWithoutModeOrMapAndNamesEmptyRoom boots a fresh Russian session and clicks through "Царь горы" and "Терминал" only to match "Комната_" plus four digits. The English half of that test already covers the naming rule itself.

I would rather delete these than rewrite them inside ClientRules. The Russian plural words are better checked where players actually see them, so Job05_ChooseTeam switches to Boot("ru") and joins "Царь горы" / "Терминал". It then expects " ИГРОКОВ" for zero and " ИГРОК" for one on the team counters. That keeps the localisation check but drops the English-plural assertions and the 4-count case, which I accept. The pool cap loses direct coverage, and that is deliberate. The remaining CreateMatch test still has to pin refusal without a mode or map, and the "Room_" name pattern with exactly four digits.